The pause hub test stops at confirming that the main menu button returns to the MainMenu scene with the hub closed. Nothing checks that, once back on the main menu, the drawing button actually opens the drawing screen. The test should cover that step, and the built scenes must support it, so that this path through the menu can't quietly break.

The test scenes get built from SceneParts helpers. The Level-8 builder in this test file makes its own "Main Camera" with a GameCamera, sets the MainCamera tag, and adds one CameraTransitionBase child with id "DRAWING". The main scene builder does the same thing with three ids: "FADE", "PLATFORMING" and "DRAWING". The main menu scene has no camera of this kind. Drawing.StartShowDrawingCoroutine turns from that camera, so clicking DrawingButton there probably has nothing to transition from.

I'll put the camera setup into one SceneParts.MainCamera helper that takes a list of transition ids. Level-8, the main scene and the main menu all call it, rather than adding a third copy to the menu builder. After that, the pause hub test can click DrawingButton once it is back on MainMenu, wait 1.2 seconds for the transition, and assert that DrawPad is active in the hierarchy. The test should check the visible result, not the camera internals. It also has to run after the hub has closed, which means after the existing Hidden(PausePanel) check.